The comments on the target type choice in the shape names lesson claim that only level 0 ever runs in side mode. That misleads anyone tracing which shapes reach ShowRelativelyTargetSide. The comments should state which levels and groups actually use side mode.

The comment on the m_TargetTypeIndex choice covers levels 0 and 1 correctly. Level 0 starts the index at 1, so it is always side mode. Level 1 uses Random.Range(0, 1), so it is always corner mode. But the comment then says every other level leaves the value at 0. That is not true: the branches for levels 2 and 3 draw any of the group's types. Only groups 0 and 1 have a second type, so those are the only groups that can land in side mode there. The note above ShowRelativelyTargetSide repeats the same mistake by saying only level 0 with groups 0 and 1 uses it.

This is a comment-only fix, and I will leave the behaviour alone. The level-4 pentagon and hexagon case is about a shape with no side type being asked by its corners only. m_SideLong holds four lengths per row, so that case matters. The new test pins it down: a level-4 hexagon answered with its number advances progress to 14 and raises no exceptions.